The updating utility's form code has small bits of redundant noise. A local variable only copies `consoleSavePath` before it is used once. `.ToString()` is called on label `Text` values that are already strings, both in the email attachment checks and in the screenshot path check. Nothing is broken, but this clutter makes the console-save, email and screenshot logic harder to read. I want it removed with no change in behaviour.

Right now the console-save routine copies `consoleSavePath` into `fileWritePath`. Once `cbxSaveConsole` is checked and the text reaches 100000 characters, it opens a `StreamWriter` on that copy. The copy has no other role in the lines I'm touching, so I can pass `consoleSavePath` straight to the writer. The email builder calls `string.IsNullOrEmpty` on `lblConfigFile.Text.ToString()` and `lblScreenshot.Text.ToString()`, and builds the screenshot `Attachment` from `lblScreenshot.Text.ToString()`. The screenshot capture path does the same check before it assigns `ssPath`. `Text` on these controls is already a string, so `ToString()` adds nothing.

I'm keeping this to pure simplification rather than restructuring the branches. Each condition, message and attachment call stays as it is. One edge case: if `Text` were ever null, the old `.ToString()` call would throw before `IsNullOrEmpty` ran, while the new form would return true. That only makes the guard sturdier and doesn't change the normal path. The same kind of tidy-up is probably worth doing in the nearby serial and device-detection code. There, throwaway `string.Format` or temporary message variables could feed `MessageBox.Show` and `SendUpdateToTerminal` directly, and the cast of `sender` to `SerialPort` in the data-received error message could reuse an existing `sp` variable.

Tests should pin down that a console over the threshold still gets appended to `consoleSavePath`. They should also check that an empty screenshot label still adds the "No Screenshot File Attached" note, and that a filled label still attaches the file.